Template-attached stylesheets never take effect: the page emits link tags for .css files, but browsers ignore them, so template styling is missing. Separately, the template view response builds a script from the posted objid, and unexpected characters in that value break the generated jQuery selectors and script. Both should work reliably.

When a template lists its resources, any item ending in ".css" is written as a link tag that has only href and type. Without rel="stylesheet" the browser does not treat it as a stylesheet, which explains why the CSS never applies. Adding that attribute is the minimal fix. The non-CSS branch stays untouched.

In the view handler, the value from Fetch.getpost("objid") goes straight into a Response.Write script. It appears in several "$(\"#" + obj + "T…\")" selectors, so quotes, spaces or selector punctuation in it corrupt the output. The value is only meant to be an element id prefix, so I will filter it down to letters, digits, underscore and hyphen with a Regex.Replace before it is used. That is simpler than escaping for both JavaScript strings and CSS selectors. An empty result just gives selectors for the bare ids such as "#T0". Whether the callers ever send ids with other characters still needs a look. A test should check that CSS items produce a link with rel="stylesheet", and that an objid holding quotes or brackets comes out with only the allowed characters in the script.